Loading an AutoDesigner configuration gives different results depending on the Windows regional settings. On a machine that uses a comma as the decimal separator, values such as DPI, baseScale, scale and other float settings from the XML are misread, silently zeroed, or make loading fail. The configuration files use a dot for decimals and should be read the same way everywhere. Also, a font description without a usable size should fall back to a sensible sans-serif font instead of failing. Without these fixes, layouts print at the wrong scale or do not load at all for users outside dot-decimal locales.

Every numeric read in the settings loader follows the thread's current culture. `Single.Parse` is used for `dpiHorizontal` and `dpiVertical`. `Double.TryParse` is used for `baseScale` and `scale`, and `Single.TryParse` is used inside `GetFloat`. On a comma-decimal locale, "96.5" either throws in `Single.Parse` or is read with the dot as a group separator. In `TryParse` the result can turn into 0, and for the scales 0 is then quietly replaced with 1. The XML is a file format, not user input, so its culture should be fixed. I'll pass `CultureInfo.InvariantCulture` everywhere. For the `TryParse` overloads that need an explicit style, I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the style the short overloads use, so only the culture changes.

The same problem sits in the shared geometry helpers. `ParseRectangleF`, `ParseSizeF` and `ParsePointF` call `float.Parse` with no culture, so they get the same treatment and a `System.Globalization` import. Those helpers split on commas, so comma decimals could never have worked there anyway. One consequence worth noting is that with `AllowThousands` under the invariant culture, a stray "1,5" in a scale or float field reads as 15 rather than failing. Files that were hand-edited on a comma locale would change meaning, though dot notation is the intended format.

The font fallback has a separate flaw. The catch block builds `new Font(FontFamily.GenericSansSerif, size, style)` with whatever size had been parsed before the failure. If the failure came before a positive size was set, the `Font` constructor itself rejects the non-positive size. The "fallback" then throws out of the catch. I'll substitute `SystemFonts.DefaultFont.Size` when `size` is not greater than zero, keep the already-parsed size and style otherwise, and update the summary comment to say so.

Tests should set the current culture to a comma-decimal one such as de-DE. They should check that dot-decimal DPI, `baseScale`, `scale`, `GetFloat` and the rectangle, size and point helpers yield the exact fractional values. They should also check that the missing-value behaviour still maps the scales to 1. For fonts, tests should cover a description that fails before a size is parsed, which should return a default-sized sans-serif font without throwing, and a bad "italic" value after a valid size, which should keep that size.